The per-tick resource metrics record uses names that don't say what the values are. Its timestamp field doesn't say it is UTC. Its available-memory field doesn't say it is physical memory, even though that is what the memory probe returns. The per-record size constant used for ring accounting has a vague name. I want these renamed so each name states its meaning and matches the naming used elsewhere, such as timestamps ending in "Utc". Readers of the metrics shouldn't have to guess units or sources.

Today `ResourceMetricsCollector` builds a `ResourceTickRecord` on each tick when `metricsRingCapacity` is above zero. It sets `At` to `now` and fills `AvailableMemoryBytes` from `memoryProbe?.GetAvailablePhysicalBytes()`, falling back to 0 when there is no probe. Under `ringLock` it enqueues the record, adds `ResourceTickRecord.RetainedApproxBytes` to `ringApproxBytes`, and dequeues in a loop until the count is at or below capacity, subtracting the same constant each time. The values are right, but the names are not. `At` hides that the value is UTC. `AvailableMemoryBytes` hides that it is physical memory, even though the probe method says so. `RetainedApproxBytes` reads like a running total rather than a fixed per-record estimate. I'm renaming them to `TimestampUtc`, `AvailablePhysicalBytes` and `ApproximateBytesPerRecord`. The collector is internal, so I'm replacing the old names outright rather than keeping obsolete aliases, which would leave two names for one thing.

The record's declaration changes with this, and so does every reader. The comment about the byte counter must name the new constant so the invariant (counter equals Count × per-record bytes) still reads correctly. The record may be serialized into a diagnostics dump or log. If so, the output field names change too, and any consumer or fixture needs a look. Tests should pin two things. First, after overflowing the ring, the count equals capacity and the byte counter equals count times the constant. Second, a record taken with no probe reports zero available physical bytes.